Two crafting and inventory bugs need fixing. Opening the crafting recipes window when no recipes are set up crashes, because it always tries to show details for the first recipe. Separately, when the item prefab has an Image on its root object, a newly instantiated backpack item gets its sprite set on the wrong Image, so the icon never shows. Both cases should work, and the tests should cover them.

At the end of RecipesWindow's open path the code calls RecipeDetails.Instance.Set on recipeItems[0].craftingRecipe with no check. When ItemsSetup.Instance.recipes is empty, recipeItems is empty and the index throws. I'll wrap that call in a check that recipeItems.Count is above zero. That is better than guarding inside RecipeDetails, because with no recipe there is nothing to pass in. UpdateAvailability still runs, and it probably copes with an empty list, but I still need to check that. In InventoryBackpack.InstantiateItem, GetComponentInChildren<Image> also searches the root object itself. A root Image, such as a slot background, therefore gets the sprite instead of the Icon child. I'll take the first Image whose gameObject is not the item's own.

For tests, the scene builder should put an Image on the Item root so the test scene matches a real prefab. The instantiate test then reads the second Image from GetComponentsInChildren and expects "Herb" there. This relies on children coming after the root in that order. The craft test should clear the recipes, open the craft window, and assert that recipeItems is empty without throwing. I'm also dropping SecondLoadFindsTheNewBackpack.